When an auto-hours ticket comes in after earlier cards have already passed the overtime target, its split is wrong. Regular hours can come out negative, and overtime counts the earlier cards' minutes again. Each card should split only its own minutes into regular, overtime and double time, so that the totals add up to the ticket's hours.

In the else branch, regular minutes are set to `otTarget - previousMinutes`, and the comment says outright that this can be negative. `dtDiff` and `otDiff` both measure from `previousMinutes + totalMinutes` back to the fixed targets. That means any earlier minutes above a target get counted again on this card. Take a 4-hour ticket after 10 earlier hours on a weekday: it comes out as negative regular hours with overtime inflated. The new test expects 0 regular, 2 OT and 2 DT. The cause is that every threshold must start no lower than where this card starts.

I clamp regular minutes at zero. I also measure overtime and double time from `Math.Max(target, previousMinutes)`, so each bucket only counts minutes that fall inside this card's own range. Adding clamps afterward would not work: the existing `< 0` guards do not stop double counting. If earlier minutes already passed the double-time target, `dtDiff` equals the card's full minutes and `otDiff` comes out zero. A test should cover the mid-range weekday case. It should also confirm that a Sunday ticket with no earlier minutes is still all double time.